In the active-customer-promotion query command, the local variable `localNow` suggests a current time value, but it actually holds the serialized local time zone string. The name misleads readers. The code should read plainly, with no change in what gets sent to the service.

Right now `RunCommand` casts `args[1]` into a local named `localNow` and passes it on to `QueryActiveCustomerPromotion`. The comment explaining that `args[1]` is the serialized time zone string sits below that declaration, so the variable name is the first thing a reader meets, and it points toward a timestamp. I could rename the variable. But it is used only once, and the existing comment already says what the argument is. Passing `(string)args[1]` straight into the call, next to `(System.Guid)args[2]`, is simpler and puts the comment right above the value it describes.

Behaviour stays the same. The customer id is still parsed first with `TryParse`, so a bad id still goes out as the default Guid. The casts still run before the service is called. A non-string `args[1]` still fails with an invalid cast, and a null still goes through as null. The available-promotion command has the same `localNow` local for `args[0]`, so I'll inline that one too. A test should check that the service receives exactly the customer Guid, time zone string and branch id it was given.